Extracting speech from a document whose title has no extension does not work as it does for a title like "speech.txt". For a document titled "notes", extraction should still report success and write the audio next to the other output as "notes.mp3". Titles without extensions are common, so this case needs to work.

The voice extraction test only covers documents titled "speech.txt" and "speech.bin". It checks for an "<okay/>" result, a readable "speech.mp3" with frames, and that the opener saw it. Nothing covers a title without a dot. I suspect the implementation builds the mp3 name by cutting the title at its extension. With no dot, that probably throws or yields a wrong name instead of "notes.mp3". I need to check that code in the sync class. The fix belongs there: when there is no extension, use the whole title as the base name.

For the test, I keep the uploaded document's id in a local so I can reuse it instead of passing the upload inline. Then I call RenameEntry to set the title to "notes" and extract again. I assert "<okay/>" and that "notes.mp3" exists in the same folder. Going through a rename also checks that extraction reads the current title, not a stale one. Session.Login runs without caching by default, so the new title should come from the service. I still need to confirm that the rename result is "<okay/>" before the second extraction, since the result variable is reused.